When a scanned barcode's substitution produces an empty or whitespace-only file name, the displayed FileName keeps showing the previous match. This makes it look as if the new barcode matched the old file. FileName should be cleared in that case.

In the barcode setter, the code runs Regex.Replace on the value with barcodeFormat.BarcodeFormat and BarcodeSubstitution. It assigns FileName as Path.Combine of PdfDirectory and the result only when that result is not null or whitespace. Otherwise it does nothing, so a stale FileName from an earlier scan survives. The fix is an else branch that sets FileName to string.Empty, and the comment needs to describe the new behavior. I'm leaving the catch path alone. An invalid pattern or null setting still throws, and the existing comment says the previous FileName is then kept. That is a separate decision from this one.

I use string.Empty rather than null, because consumers binding to FileName probably expect a non-null string. That is worth checking. A test should scan a matching barcode and then one whose substitution yields an empty or whitespace-only string, and assert that FileName becomes empty. It should also confirm that the valid case still combines with PdfDirectory.